Several activities must keep their exercises in order: Mixed to Improper, Number Patterns, Match-Up, Count How Many, Pictorial Addition, Custom Questions and Metric Conversion. Today each gets this by overriding Shuffle with an empty body. The same do-nothing override is repeated in every one of them. I want one shared way for an activity to say its exercises are not shuffled, so the intent is clear and new activities don't have to copy the empty override.

Today ValueSetExerciseSet.Shuffle builds a scrambled list of integers from GetScrambledIntegers(ValueSets.Count) and reorders ValueSets to match. Each order-sensitive activity opts out by overriding Shuffle with an empty body and a "keep their order" comment. That works, but it is duplicated seven times. It also hides the intent in a method override rather than in the activity's setup. I'm adding a protected Boolean on the base class that the constructors set next to Name and HasAnswerBank. Shuffle exits early when it is set. I'm not adding a virtual "ShouldShuffle" hook, because a property set in the constructor reads better alongside the other defaults.

Every activity that has the empty override gets the flag set to True in its constructor, and its override goes away. If one is missed, its exercises would start shuffling, so that is the thing to check. If other activities override Shuffle with an empty body, they probably need the same treatment. The flag is not saved with the document; it is fixed per class. While I'm here, the Xml, MyMath and MyCollections imports look unused and can go, provided it still compiles. A test should check two things: Shuffle leaves ValueSets unchanged for a flagged activity, and it still reorders for an unflagged one.